The boot setup registers only a few sprite names in the "SpriteAtlas" atlas. Battle screens need HP bar, status, attack background, and combat-confirmation sprites for ally and enemy, and these lookups currently miss. The atlas should include these sprites so the battle UI renders.

In Boot, the UI root gets an "SpriteAtlas" object built by AtlasObject with a fixed list: "black", "button", "Bright", "Flat Outline", "line" and "矢印". The other atlases get empty arrays. Anything the battle UI asks for by name outside that list probably resolves to no sprite, so HP bars, the status frame and the combat-confirmation panels stay blank or log missing-sprite errors. My fix is to add the sprite names to the same list: "HPBar", "HPBar2", "HP枠", "status", "white", "下", "attackBG上", "attackBG下", and the ally/enemy "戦闘確認" number, weapon and name variants.

I'm keeping them in the existing SpriteAtlas rather than adding a separate atlas object. The consumers probably look these up on SpriteAtlas, though I still need to confirm which atlas the battle widgets reference. The Japanese names must match exactly, character for character. A test should build the boot UI and assert that each new name resolves in SpriteAtlas, alongside the six existing ones.